Calling create_input_stream on an Any that holds a primitive, a string, an object reference or a TypeCode fails with an invalid cast. It only works when the value is already a marshalled CDR stream. Reading any Any's contents back as an input stream should work whatever kind of value it holds.

Right now create_input_stream casts m_Value straight to CDRCodecOutStream. That assumes the Any always stores its contents as an already-marshalled CDR output stream. Structured values probably are stored that way, but when the Any was filled with a simple value such as a long, a string, an object reference or a TypeCode, m_Value holds that value itself. The hard cast then throws instead of handing back a readable stream.

I'll swap the cast for an `as` test. When m_Value isn't an output stream, I build a fresh CDRCodecOutStream on m_oORB and marshal the held value into it with the Any's own write_value. The rest of the method stays as it is: it builds a CDRCodecInStream from the byte order and buffer of whichever output stream is in use. Marshalling on demand reuses the existing encoding logic, so I don't add a separate read path for each primitive kind. I still need to check that write_value handles every kind the Any can hold, and that a new stream's ReadCursorPos starts where the marshalled data begins. A test should put a long, a string and a TypeCode into an Any, call create_input_stream, read each value back and get the original.